The button-stretching helper in the interface state machine has a misspelled parameter, "textFieldLenght", and the typo also appears in the comment that explains how the fill is scaled. It should be spelled correctly so the code reads cleanly and searches for "length" find it. This is part of a wider tidy-up of misspelled and unclear local names across the game scripts, and button layout must not change.

StretchButton takes a label string, a MovieClip and a width named textFieldLenght. It scales mcButtonSmallFillUp so its width matches that value, places the right and left end caps so each overlaps the fill by one pixel, shifts the fill left by half the width, and then sets tfLabel's text, x and width before going to the "up" frame. The parameter name is misspelled and the misspelling is repeated in the explanatory comment, which makes the code harder to read and to search.

I'll rename the parameter to textFieldLength. Every use is in this method: the scaleX computation, the fill offset, the label width and the comment. Because it is a positional parameter, callers pass the argument by position and need no change, unless one somewhere uses a C# named argument. I still need to check that with a search. The arithmetic stays the same, including the order that reads mcBtnFillUp.width before the fill is moved, so behaviour is unchanged. The other scripts in this cleanup get the same kind of treatment: misspelled or cryptic names such as lastKickdata, totFrameToAppyForce, td and fx are renamed in place, with no change to logic. There is nothing new to test. A build that compiles, plus a quick check that stretched buttons still line up their caps and labels, is enough.